Across the phone-interface data-access classes, the string arrays that get joined into SQL text are created through a helper, `StringArrayFactory.Create(n)`, rather than by plain array allocation. This indirection adds nothing. Readers have to look up the helper to confirm it only returns an empty array of the requested length, and it adds a dependency to every query builder. The goal is for these query-building methods to allocate their part arrays directly, with the same length and the same assembled SQL as today, so the code is easier to read and maintain.

Each query method in this class follows one pattern. It gathers condition fragments, mostly from `GetLimitTable` and `GetMoreLikes`. It then sizes a string array with a length from `IntConstants.Get(...)`, fills specific slots with resource strings and the computed fragments, and finally concatenates the array. In this file that applies to `qryparms`, `keywordParts` (only inside the non-empty `back.Where` branch) and `sqlParts`, in two separate methods. Every one of these arrays gets its storage from `StringArrayFactory.Create`, and the returned array is then indexed directly.

The only thing these call sites need is a `string[]` of a given length. A plain `new string[IntConstants.Get(...)]` expresses that directly, leaves the length expression exactly as it is, and drops a call that readers otherwise have to chase down. I keep the same `IntConstants.Get` argument at each site so the size cannot drift. The slot indices and the values written into them stay untouched. I am not going to inline the constants or rewrite the concatenations as interpolated strings. That would be a much larger and riskier edit, and it would change how the SQL is assembled rather than just how the array is obtained.

The one real assumption is that `StringArrayFactory.Create(n)` behaves like `new string[n]`: a fresh, zero-filled array of length n, with no pooling, caching or padding. That still needs a look before I swap it everywhere. If the factory returned a shared or reused array, or one with pre-filled elements, then any slot that is never written would concatenate differently. A shared array could also leak state between calls. If it really is a trivial wrapper, the substitution is behaviour-preserving. With a plain `new string[n]`, unassigned slots stay null, and string concatenation treats null as empty.

The same pattern appears in several sibling classes in this namespace and in the WEBEditionName code, so I am converting those call sites together rather than leaving the codebase half-migrated. Once nothing calls `StringArrayFactory` any more, it is a candidate for removal, but I would confirm no remaining callers exist before deleting it. Separately, one sibling method reads `m.Type` directly instead of going through `InstanceHolder0882.Invoke(m)`. That is the same kind of simplification, and it depends on the same check that the wrapper does nothing beyond returning the property.

A test should pin down that the generated SQL text is identical before and after for representative inputs. That means running both query methods with `back.Where` empty and non-empty, so the `keywordParts` branch is exercised, and with the `GetLimitTable` and `GetMoreLikes` fragments both empty and populated. Comparing the final concatenated strings, rather than only checking that a query executes, is what would catch any difference in array length or slot contents.